Every settings panel carries its own copy of the same slider handler, doc comment included. It decides whether a mouse-dragged slider pushes its value to the model while live preview is on. The copies should be replaced by one shared version so the behaviour stays identical across panels and is fixed in one place.

In ScaleSettings, as in the rotation, shadow, action, camera position, reflection and other panels, Slider_ValueChanged casts the sender to a Slider. It then calls UpdateSource on the Value binding only when Model is not Nothing, Model.LivePreview is on, and the slider has mouse capture within it. When preview is off, the binding writes nothing and the panel's mouse-up handler commits the value. That logic is copied word for word into every panel, so a fix to one copy can easily miss the others.

I'll move it into a module-level routine that takes the sender and the Model3dViewModel. Each handler then becomes a one-line call. I'm keeping the per-panel handler rather than pointing XAML at a shared method, because the XAML wiring stays as it is and each panel still supplies its own Model. The doc comment moves with the logic. I should confirm that every panel's Model is typed compatibly with Model3dViewModel. A test should check that a dragged slider updates the source only while live preview is on, and that a null model is tolerated.